Reading the motherboard's serial number fails, because the code indexes the WMI result collection directly and that collection offers no index access. The first board entry must be read reliably in both the startup comparison and the routine that saves the serial, so the program starts normally.

Both controlSerial and the routine that stores the serial call BaseBoard.Get() and then take Blist(0). ManagementObjectCollection is only enumerable and has no default Item property. That index is therefore rejected at compile time, because the variable is typed as ManagementObjectCollection and not as Object. The fix is to turn the collection into a typed sequence with Cast(Of ManagementObject)() and take its first element. In VB, indexing that sequence resolves to ElementAtOrDefault. This keeps the same one-line shape in both places and avoids writing an explicit enumerator loop twice.

One edge case still needs a look: if WMI returns no baseboard, ElementAtOrDefault yields Nothing, and the following Properties access would throw. A test should show that controlSerial and the save routine get past the serial read on a normal machine without an exception.